The authentication choice in the database tools' dialogs uses the enum members AuthenticationKind.Windows and AuthenticationKind.Manual. These names don't say what the options mean to the server. "Manual" in particular hides the fact that it is SQL Server login-and-password authentication. The members should be named WindowsAuthentication and SqlServerAuthentication, and every dialog model that uses them should follow. That includes the clean-up, upgrader and full-text search dialogs. Behaviour must stay exactly as it is: the default choice, login prefill, editability of credentials and the resulting connection.

Today the clean-up view model constructor sets CurrentAuthentication to AuthenticationKind.Windows, after capturing LOGGED_ON_USER. The CurrentAuthentication setter compares against Windows to decide whether Login gets the current Windows identity's name. Whichever branch runs, Password is cleared. IsManualAuthenticationEnabled is true only for Manual while not connected. The connection-info builder switches on the kind. Manual builds a ConnectionInfo from login, password and instance name. Windows builds one from the instance name alone. Any other value throws NotSupportedException.

Because the enum members are being renamed, every reference has to move with them. This is a rename only. No logic changes. I'll keep the constructor ordering so LOGGED_ON_USER is still set before CurrentAuthentication. I'll also keep the default branch's NotSupportedException. The upgrader and full-text search dialog models use the same members in the same four places: the constructor default, the setter's login prefill, the manual-enabled property and the switch. They need the identical update. Names like IsManualAuthenticationEnabled and IsManualAuthentificationEnabled stay as they are, since views probably bind to them and renaming them would widen the change. A few comments still mention "Manual and Windows". They can be tidied later, but they don't affect behaviour.

Other code probably refers to these members too, such as XAML bindings, converters, radio-button parameters or a persisted setting. That still needs a search. If any value is stored or parsed as a string, the old names would stop matching. A test should check three things. First, a fresh model defaults to WindowsAuthentication with Login equal to the current identity name. Second, switching to SqlServerAuthentication empties Login and enables manual credentials until connected. Third, the connection info takes the credential-bearing form only for SqlServerAuthentication.